With a fresh save, the controls are wrong: rotation sits on the triggers and movement on the shoulder buttons. A new player should be able to rotate with the A and B face buttons and move with the D-pad or left stick.

The default key config sets mRightRot to RightTrigger, mLeftRot to LeftTrigger, and mMove to RightShoulder | LeftShoulder. That last value is a flag combination saved as one int. So a fresh setup expects the triggers and shoulders, not the face buttons and D-pad. I'll set mRightRot to B and mLeftRot to A. mMove stays a combined flag value, now LeftStick | RightStick. I expect Input.CreateGameInput to treat those bits as "D-pad" and "left stick" rather than as the stick-click buttons, but I still need to confirm that mapping. The comment should say this so nobody reads the value as the stick presses.

Saves that already exist keep whatever Load reads, so only fresh configs change. A play-through test should pin the defaults down. After the game starts from the menu, pressing DPadLeft moves the controlled block one column left, and pressing B changes its mSpin.